The job tests in JobTests all carry a running number in their names, such as Job01_ up to Job16_, in front of a sentence that already says what the test checks. The numbers add nothing a reader needs, make the test list noisier, and imply an order the runner does not promise. They also force renumbering whenever a test is inserted or removed. I want each test named by its sentence alone, with the same sixteen tests and the same behaviour. The note at the top of the companion rules test file should also describe only what that file holds.

Each public method in JobTests is an xUnit Fact, and its name has two parts: a numeric prefix from Job01_ to Job16_, then a descriptive phrase such as TitleLoadsTheMainMenuOnATouchOrAfterTenSeconds or NoAdIsServedAndEscapeQuitsSavingThePreferences. The phrase is the part that tells a reader and the test report what broke. The prefix is only a counter that follows the order of the methods in the class.

That counter does harm. xUnit does not promise to run Facts in name order unless a custom orderer is set up, so the numbers suggest a sequence that probably is not enforced. Each test already sets up its own state, for example through StartGame, ToMainMenu or PlayerPrefs calls at the top. A new test placed between two others would need either an awkward number or a renumbering of every later method, which makes churn in names that tools and people may have bookmarked. The descriptive part also reads worse after "Job07_" in runner output.

I could keep the numbers and pad them, or swap them for a trait or a display name. Both keep a second identifier that has to stay in step with the first, for no gain. The plain choice is to drop the prefix and let the sentence be the whole name. The class name already groups these as job tests, so nothing is lost. I leave the method bodies untouched. This is a rename only, and no assertion, setup call or helper such as Shown, Text, Do or WaitFor changes.

Before I commit to it, I check that the stripped names stay unique within the class. Each phrase is different, so no two Facts collide. I also need to look at whether anything refers to these tests by their full name: a CI filter, a script that runs a single job with a name filter, or notes that cite "Job05". Those probably exist only if someone wrote them by hand. I will search the project for the "Job" prefix patterns and update any hits, because a stale filter would just select nothing and pass quietly.

Along with this I tidy the header comment of the companion file that holds the rules the jobs rest on. It currently says it also covers "the mended slips". I want that comment to describe just the rules run in the example's level scene, so the two test files describe themselves plainly and consistently. That is a comment-only edit, and I do not touch the code under it.

No new test is needed, since behaviour does not change. What I want to confirm is that the suite still finds sixteen Facts in JobTests and that they pass just as before the rename. That shows nothing was lost through a typo that turned a method into something the runner skips. I will run the job tests and the rules tests together and compare the count and the results. I will also glance at the runner's listing to see the new names read as clean sentences.